Several test classes each carry their own private copy of the same database helpers: one runs a SQL query against the year database and another calls a stored procedure. Some also repeat a control-lookup helper. The copies are drifting apart and make every new test file longer. One shared copy should serve all the tests, so that fixes land in a single place.

Today each test class declares a Private Shared Scalar that builds a SqlCommand on clsGeneralModule.DBYear. It binds the values as @p0, @p1 and so on, then returns ExecuteScalar. Two classes also carry a Private Shared Proc. It adds a ReturnValue parameter named @ret, binds the arguments as name/value pairs in steps of two, and returns the integer. One copy calls its array values, the other pairs, but the logic is the same. Several forms tests also repeat Ctl as a Controls.Find(name, True)(0) wrapper, and the shared Click already does that lookup inline.

I'm moving Scalar and Proc into the shared test module as Public functions, so unqualified calls in the test classes still resolve. Ctl goes into the other shared module, next to Click, which will use it. A base class would also work, but the tests already lean on module helpers like Click. The module copy needs SqlClient.SqlCommand qualified, because I can't count on an Imports there. Proc keeps the odd-length behaviour: an odd count still fails on pairs(i + 1). After the move I still need to check that no class keeps a private overload that shadows the shared one. The existing tests should pass unchanged.